When, in the document viewer filter, only the visualization of an associated base table (the multifile "Province" association) is ticked, loading a category's documents through EntityDinamica.GetCategoria fails or returns nothing. The SQL it builds is malformed. The category's documents should load normally in that case, so users can browse them with just that one option selected. A regression test should cover this.

In the current query building, once filters exist, CostruisciFiltri produces strWhere. If the only filter is the multifile association visualization, it contributes no real condition, so strWhere probably comes back as a bare "WHERE". That value is then chained with " AND " and the extra multifile clause, and later the union branch appends a second "where" for visibility. The result is SQL like "WHERE AND …" or a doubled WHERE. I'll treat a bare "WHERE" as empty. When only the multifile clause remains, it gets its own " WHERE ". The visibility clause on the union then uses "and" instead of "where" whenever strWHereUnion already holds a condition. Separately, for non-first IN filters, the formatted value wraps the list in quotes ('(...)'), so I'll strip those around the parentheses. That keeps IN lists valid when the association filter expands into one.

I'd rather patch the assembly points than rewrite CostruisciFiltri's contract, because other callers probably rely on its current output. The test should set up a TestataProspettiva category with code 7 and a P_Verbali table with two rows. It passes a single ClsFiltroGenerico named "MultiFile_Associazione.Visualizzazione" with CodTabBase 1, calls GetCategoria, and asserts a non-null table with 2 rows. That pins down that the query runs and isn't over-filtered.